Nothing confirms that syncing communications removes rows that are no longer in the incoming list when the list keeps the same length. If the sync swaps 2 for 3 in {1, 2}, the local Communication table should end up with exactly 1 and 3 and no stale row.

I want a regression test for `CommunicationDB.SyncCommunication` that covers one narrow case: the new list has the same number of rows as the stored one, but one id is different. A sync that decides what to do from row counts, or that only inserts missing ids, would pass the easy cases and still keep row 2 here. I haven't yet checked how `SyncCommunication` reconciles, so I'll write the test against the outcome rather than the mechanism. I'm not adding a size-change case because that would not isolate this problem.

The test syncs ids 1 and 2, then syncs ids 1 and 3, using entities that only set `communicationId`. It then opens its own `SQLiteConnection` on `g_sDatabase` and reads the ids back with `ORDER BY 1`, so row order can't cause flakiness. It asserts the result is exactly {1, 3}, which pins down that 3 was added, 2 was dropped and 1 was kept. If the test fails, the sync code needs fixing separately.